When a QC reviewer confirms "no new defect" on a committed record (signed for but not yet archived), the patient info lookup finds nothing, and the result row doesn't get the doctor and department. Committed records should be handled the same way as records still online.

The lookup builds a query joining patient data against MR_ON_LINE aliased as c, filtered by patient and VISIT_ID and ordered by request_date_time descending, then takes the first table of the DataSet. Once a record is committed it moves out of MR_ON_LINE into MR_ON_LINE_COMMIT. After that the query returns zero rows, so dtbPatientInfo is empty. The "本次质控未发现新问题" master row then probably lacks DOCTOR_ID and DEPT_CODE. I'll fall back to MR_ON_LINE_COMMIT only when the first query comes back empty. Replacing "MR_ON_LINE c" in the same SQL string keeps the joins and filters identical. That substring has to match the query text exactly, alias and spacing included, or the replace does nothing. I still need to check that the two tables have compatible columns. The fallback indexes Tables[0] before the existing Tables.Count guard, which I'll keep in mind.

For the test, the cleanup list must also clear MR_ON_LINE_COMMIT for the test patients. A new test moves a patient's row from MR_ON_LINE into MR_ON_LINE_COMMIT, then runs the check and confirms Yes. It asserts that the master row holds the doctor ID, dept code and the no-new-defect remark.